The wakeup service works out the broadcast address for a machine whose stop time has passed, logs it, and then does nothing more. The machine is never actually woken. It should send the wake-up to that machine. The exe-folder and PC-name parsing should also stop depending on a hard-coded backslash.

When a scheduled time is valid, the branch resolves `pcname` to an IP with `Hostname_zu_IP`, derives the broadcast address through `Broadcastadresse_Ermitteln` using `SubnetMask`, and logs "Broadcastadresse: …". That is the last thing it does. `MacAddress` is available there, yet no magic packet is ever sent, so the whole scheduling path has no effect. I will call `WakeUpMachine(MacAddress, Broadcastadresse)` right after the log line. Targeting the subnet broadcast, rather than the resolved IP, matters because a sleeping host will not answer ARP. I still need to check how `WakeUpMachine` behaves when the IP lookup or the broadcast calculation returns something empty or invalid. A test should confirm that a valid entry produces exactly one send, using the logged broadcast address and that MAC.

Separately, the startup code finds `owndir` with `LastIndexOf("\\")`, and `PcNameExtrahieren` uses the same call. I will switch both to `Path.DirectorySeparatorChar`, as IdleCmd is doing. That value is a backslash on Windows, so behaviour there stays the same. `PcNameExtrahieren` receives share-style paths, so under a different separator it could parse them differently, and that caller's input is worth a look. Whether this file already imports `System.IO` for `Path` also needs checking.